The base machine config builds ScaleType by dropping the letter of any unchecked scale. Because a letter's position says which scale it belongs to, unchecking the deputy scale can produce a string that reloads with the wrong scales. The saved value should keep each scale in its own place.

In BaseConfig's save path today, ScaleType is a concatenation of three optional letters. An unchecked cbselect_2 contributes nothing, so whatever comes after it moves into the second position. The load side probably reads the string by position: first letter main scale, second deputy, third liquid. With main checked as "P", deputy unchecked and a liquid scale checked, the result is "PL", and on reload that "L" sits where the deputy scale goes. The fix I'm going for is to count a scale only when every scale before it is also checked. The deputy letter then depends on cbselect_1 and cbselect_2, and the third letter depends on all three boxes. I could write a placeholder letter for a gap instead, but that would bring in a new symbol that the loader doesn't understand. The comment above the format also needs to change, because its current example no longer describes the rule.

For the test, I want to pin this case. The config starts as "PPL", I uncheck cbselect_2 in the dialog, and I save. The stored value must then be exactly "P", not "PL".